The invoice UI tests hard-code the item codes A100, A101, B200 and B201. The test fixture data is moving those items to the codes F100, F101, G200 and G201, and once it does, every test that adds, checks or queries those items will fail or look up the wrong rows. The tests need to use the new codes everywhere they refer to these items. Each item must keep the same prices, discounts, VAT, quantity policies and warehouse stock, so the expected totals and values do not change. C301 and D401 keep their codes.

The invoice tests drive the form through helpers such as `Open`, `Add`, `Finish` and `Column`, and the item codes are written inline as string literals. `Add(inv, "A100", "12", "B200", "4")` fills the order. The assertions then compare the code at the front of each ListView cell ("A100 0.65", "B201 3.00"). They also compare the ICODE value in the ORDER_LINE rows. The policies test types the code straight into `inv.Code.Text`. The RTest test loops over codes and queries ISHOP_S81 with `S81COD1=?`. So the codes are both typed input and expected output, and a test breaks if any one of them is out of step with the data.

The fixture items A100, A101, B200 and B201 are being recoded to F100, F101, G200 and G201. The reason is probably to keep them apart from other data that uses the A/B range, but that is a guess. Whatever the reason, this file has to follow. C301 and D401 are not part of the rename, so they stay as they are, including D401 inside the RTest loop and C301 in the quantity-change test.

I will change the literals in place and not pull them out into shared constants. Constants would make any future rename a one-line edit. But every other value in these tests is written inline, including prices, totals and customer codes. Only four items are involved, so a plain substitution keeps the file consistent and easy to diff against the fixture. The work is to replace every occurrence: in the `Add` calls, the Code text box, the RTest code array, the expected ListView strings, and the ORDER_LINE item arrays.

None of the numbers move. The backorder test still expects 13.09 net, 3.14 VAT and 16.23 gross. The lines still show 0.58 at 2.5% discount and 1.75 at 10% discount, both at 24% VAT. The C002 test still expects 0.65 for 10 units dropping to 0.60 at 30 units. The policies list for F100 still shows "1.00 0.65", "24.00 0.60" and two zero-quantity rows. The delete-checked test still leaves a 6.71 grand total. That only holds if the renamed fixture rows carry the same prices, discount and policy records, and the same server-side ISHOP_S81 stock for warehouse 1. I need to check the seed data and the server-side tables alongside this file. If F101 has no S81 row, the RTest loop throws on `Rows[0]` before it reaches the assertion.

Other test files or helpers may still mention the old codes, for example in setup scripts, in other test classes, or in any code that creates stock. I should search the whole project for A100, A101, B200 and B201 and update whatever refers to these items. I also need to make sure no fixture row still exists under an old code. If one did, a test could keep passing against stale data and hide a missed reference.

Once updated, the tests should pin down that the renamed items behave exactly as before. The order lines must record F100 and G200 with unchanged price, discount and VAT. The tier pricing for F100 must still drop from 0.65 to 0.60 as quantity grows. The remote stock check must find F101 and D401 in ISHOP_S81. Checked-quantity edits must apply to F100 and C301 but leave G201 at 3.00. Deleting a checked row must leave only G201 and a 6.71 grand total.